The processing-order data layer is written in SQL Server dialect, but orders now have to live in a database that stores times as Int64 tick counts and does not accept SQL Server-only syntax. Creating an order, refreshing sub-order counts, finishing, delivering or cancelling a job, date-range filters, the max-code lookup and the daily and monthly statistics all fail or compare the wrong values there. All of these should work unchanged from the caller's side against the new database, with daily statistic keys still parseable as dates, so quotes can become jobs and be reported on.

Right now every query here is SQL Server flavoured. Status is quoted as p.[Status], the max-code lookup uses isnull and convert(int, ...), RefreshAddin uses the update ... set ... from (subquery) alias form, and the day statistics build their key with convert(varchar, datepart(...)) pieces joined by '+'. Date bounds go in as DateTime values, and the finish, delivery and cancel updates pass a DateTime into a parameter declared DbType.Int64. The target database stores OrderTime, FinishTime, FactConsignTime and ConsignTime as tick counts, so none of these line up.

Some failures are plain syntax. The bracket quoting, isnull, convert and the update-from form are not accepted, so I switch to bare Status, coalesce with cast(p.ProcessingCode as int), and a scalar subquery in RefreshAddin: set Addin = (select count(*) from Processing p where p.AddinTo=@ProcessingID). It gives the same count per row and needs no join alias. The insert also names Addin in its column list but never binds @Addin; its comment says so, and a stricter provider rejects the statement, so I add the parameter from p.Addin. RefreshAddin still keeps the count current afterwards, so I reword the comment to say just that.

The bigger issue is time. Since the columns hold ticks, every bound has to be ticks too. I keep the existing day rules: the begin bound is beginDate.Value.Date and the end is Date.AddDays(1) with a strict less-than, so the whole end day is included, and I only take .Ticks of those values. The same goes for the three status-update methods, whose Int64 parameters currently receive a DateTime; they should get processTime.Ticks. I could convert the columns back to a date type in SQL for each comparison, but that wraps every filtered column in an expression. Comparing raw ticks against tick parameters keeps the column itself in the comparison.

For the statistics I need a calendar day from ticks inside SQL. A day is 864000000000 ticks, so date '0001-01-01' plus the column divided by that constant gives the date, cast to varchar(10). That changes the key from unpadded "2024-3-5" to "2024-03-05". The callers parse it with DateTime.Parse, which reads both forms, so I update the comment rather than keep the old format. The monthly stat builds year||'-'||month||'-1' from extract on the same date expression. The group by text has to match the select expression exactly, so I change both places together in all four stat methods.

The other files in this layer have the same patterns and must move at the same time. The templet listing filters Processing by p.[Type] with DateTime bounds, and its select list leaves the alias unquoted as t.*. The part material summary uses p2.[Type] and p2.[Status] with DateTime bounds, and its reader never fills Amount. Anything that still reads these tick columns as DateTime needs a look too.

Tests should drive the full flow against the real database. A quote becomes a job with an eight-digit code and its parts, then it gets printed, processed and delivered, and the not-processed and not-delivered counts move by one each step. A cancelled job disappears from the customer's orders. The lists should filter by type, combined statuses, customer, printed flag, keyword and an order time moved several days back, so the tick bounds and the inclusive end day are checked. I also want a check that the day statistic keys parse back to the right dates.